When the device serial lookup fails, parameter loading goes on with an unresolved serial id of -1 instead of stopping until the next poll. Separately, the shelf caption update runs on the wrong condition and can write with an unresolved shelf id. Both should only proceed with valid ids.

In the parameter load, the guard is `_serialId == -1 && !SetSerialID()`. SetSerialID returns true on every path, so that guard never returns null. A failed lookup leaves `_serialId` at -1, and the load carries on with that bad id. The existing comment even says the load is not stopped. I want the lookup retried on the next poll instead. Since the return value tells me nothing, I also check `_serialId` again after the call and return null if it is still -1. I leave SetSerialID's signature alone because other callers may depend on it. That still needs a look.

Further down, the block that sets the caption 'Умный стеллаж' is gated on `_serialId > -1`, but it binds `_shelfSerial` as @serialId. So it can run an update with -1 when the shelf lookup failed. I will gate it on `_shelfSerial > -1` to match the value it actually uses. A test should show that a failed serial lookup makes the load return null. It should also show that the caption update is skipped when `_shelfSerial` is -1.